The accounting log tests cover tier info loaded from stored history, but nothing checks what happens when a job is accounted while the server is running. A finished job should be counted in its own month's tier info and in the accumulated totals. The test should prove both, so that live accounting cannot silently drift from the persisted statistics.

Right now the test builds the log from existing data. It asserts that the accumulated tier info starts at "BW Line 3" and that GetAccountingTierEntries(true) returns seven entries. It then moves on to changing tier boundaries. The path that takes a freshly finished job through UpdateAccountingTierInfo is never run. I want a mono print job with Area 1, CoverageTotal 5, Black colorant and FinishedAt 2024-03-20 fed in at that point. After it, the March 2024 tier info (GetAccountingTierInfo for 2024-03-01) should read "BW Line 3" and the accumulated info should move from "BW Line 3" to "BW Line 4". That pins both the per-month bucket and the running total.

UpdateAccountingTierInfo is probably not public, so the test subclass that already wraps setup (creating StatInfoDirectory, calling UpdateAccumulatedTierInfo, setting Initialized) needs a small Account method taking params entries that forwards to it. I prefer this to building a whole print job flow, because it keeps the test narrow. The entry goes in before RetrieveAndResetChanges, so its change flags are cleared and the later AccountingTierInfo flag check still means what it did. I place it before the boundary changes so the later assertions run against the updated totals. Those assertions still need a look to confirm they hold.